The help screen's version-info code uses confusing local names. The entry assembly is held in a variable called `ver`, while a separate `verno` holds the actual version. The component loop variable is the generic `obj`. Please rename these so the code reads clearly, as part of the naming cleanup going on across the solution. The About/version text shown to users must stay exactly as it is.

In the help view model's info section, `Assembly.GetEntryAssembly()` goes into `ver`. That variable is then used to read the AssemblyTitle and AssemblyCopyright attributes and to call `GetName().Version`, whose result lands in `verno`. So `ver` is not a version at all; it is the assembly itself. A reader easily mixes it up with `verno`. The loop over `ComponentManager.GetComponentList(ComponentInfo.Connector)` calls each element `obj`, although it reads `ComponentName` and `ComponentVersion` from it. I'll rename `ver` to `assembly` and `obj` to `component`. That matches the cleanup elsewhere, which renames `_SearchCommand`, `_idDirectSend`, `retStr` and `newWorkViw` to clearer names.

I'm deliberately not restructuring anything. The string concatenation in the loop, the format string and the `\n` versus `\r\n` mix all stay untouched. Keeping the change purely to renames means the resulting `VersionText` is character-for-character identical, and that is the point. Both names are plain locals, so nothing outside this method is affected. A test, if any, should pin `VersionText` for a known component list, including an empty list leaving a blank line, so any accidental behaviour change shows up.